A score reward that arrives while an earlier one is still counting up is shown but never saved, so the saved total and the displayed score drift apart. The fading image also vanishes almost as soon as its fade-out begins. Both should behave correctly.

The count-up coroutine writes `targetScore` into `UserPrefs.totalScore` and saves once, at its start. When `UpdateScore` runs while that loop is already going, the else branch only sets `targetScore = UserPrefs.totalScore + xpRewardAmount`. The loop keeps counting to the new target, but nothing persists it. So the text ends above the saved total. A third reward during the same count would also build on the stale saved total and drop the second one. I could restart the coroutine, but the comment makes clear that one loop should keep counting to a moving target. The smaller fix is to assign `targetScore` to `totalScore` and call `UserPrefs.Save()` right in that else branch. A test should bank 300, then 5 mid-count, and check that the score text matches `UserPrefs.totalScore` once counting ends.

In the fade coroutine, `CrossFadeAlpha(0, 1, true)` starts a one-second fade. The image is disabled after only 0.1 seconds, which cuts the fade short. I will wait the full second before `SetActive(false)` and update the comment to match.